Creating a DestinationFormater and calling FromPhone or the SIP-parsing methods doesn't work reliably today. Its fields (ignored characters, regex timeout, SIP address pattern) are never initialized. The formatter should work right after construction: strip phone decoration and extract the address portion of SIP URIs.

The class declares fields for the characters it ignores, a timeout and sipRegex, but nothing assigns them. Any method that strips characters or matches a SIP address probably hits null fields or an uninitialized TimeSpan. The simplest fix is a parameterless constructor that sets all three. The ignored characters are plus, minus, parentheses and space, which only decorate a phone number. The timeout is 500 milliseconds, so a pathological input can't hang the match. The pattern captures what follows "sip:" up to a '>' or ';'. It should match what DestinationInfo uses so both agree on addresses. I'm not hardcoding these inline in each method because the fields already exist and a single setup point keeps them consistent. I mark the constructor NoInlining like the other members.

One edge case is the greedy (.+). With several '>' or ';' characters it captures up to the last one, so I should check whether that matches DestinationInfo's behavior on inputs with parameters. Tests should cover FromPhone on "+1 (555) 123-4567" stripping to digits, and a "<sip:user@host>" input. They should also cover one with ";tag=" parameters. Finally, a pathological input should throw RegexMatchTimeoutException rather than hang.